The test driver has its own private helper for catching and logging exceptions thrown by button, toggle and event handlers. Other code that runs game callbacks for tests probably needs the same "log it like Unity's event system does" behaviour. Having one copy in the driver risks the copies drifting apart. There should be a single shared way to invoke game code that records its exceptions, and the driver should use it.

Today the driver has a private static Run method. It invokes the action. If the action throws, it unwraps nested TargetInvocationException wrappers down to the innermost cause, adds that exception to Host.Exceptions, and logs it with Debug.LogException. Run is used at three points. One is when a button's onClick is invoked. Another is when a toggle's isOn is set. The third is inside the loop that sends an event to each handler component on a target transform. The behaviour is fine, but it sits in the driver, while the exception list it writes to lives on Host. Anything else in the harness that calls into game code would have to copy this logic or call into the driver for it.

I'm moving the helper to Host as Host.Call, next to Exceptions. The three call sites then route through it, and the private Run goes away. The unwrapping loop and the logging should move over unchanged, so a failing handler still doesn't stop the test step. Frame() still runs once at the end of each method, after the handler loop in the event case, and the method still returns true. I still need to check whether the driver still needs the System.Reflection import. ShownLayer uses BindingFlags, so it probably does. Tests should pin down two things. First, a handler that throws inside a reflection wrapper ends up in Host.Exceptions as its inner exception. Second, clicking a button whose handler throws still returns true and advances a frame.